Many source files across the solution carry `using` directives for namespaces they never use. This file, in the MinoLix.Translate namespace, is one of them. The clutter hides each file's real dependencies and keeps stale references to workflow, auto-code and cache namespaces alive. The goal is to drop the unused imports without changing any behaviour.

This file imports a broad set of namespaces: MinoLix.WfCondition, MinoLix.UI.Common, MinoLix.WriteFileUtil, the WorkFlowManager and WorkFlowEngine namespaces, ContractMgrService.BusinessServer, MinoLix.EMDataType, MinoLix.AutoCode and MinoLix.CRMDataCacheManager. I believe none of the types the code refers to come from these. It probably only needs the System.Web namespaces, MinoLix.Handler, ContractMgrService.ROService, Newtonsoft.Json and MinoLix.OperateDataSet. The same pattern repeats in many other files, so I'm cleaning them in one sweep rather than file by file. I'm only removing directives. No code is rewritten, and no project references change yet, because other files may still need those assemblies.

The risk is an extension method or an ambiguous type name that quietly resolves through one of the removed namespaces. A full solution build is the real test. It must compile with no new errors. Where a type could resolve from two namespaces, I should check that it still binds to the same one.